The test helper that clears a stage's enemies always removes all of them. Tests that want to watch one specific enemy alone have to copy their own loop that destroys every other enemy, and they repeat the long "find all Enemy components" query. A way to clear all enemies except a chosen one is wanted, along with one shared way to list the scene's enemies, so tests stay short and consistent.

Today NoEnemies walks Engine.Objects, destroys every object that has an Enemy component, then calls Run(1). Several stage tests need almost the same thing but must keep one enemy, for example the stage 2 enemy or peko on stage 10. Because the helper cannot spare one, they inline their own destroy loop and skip the Run(1). Other tests repeat Engine.Objects.Select(o => o.GetComponent<Enemy>()).Where(e => e != null) just to find a walker, a patrol or the boss.

I'll add a static Enemies property that returns that query as an array. Materializing it matters because the loop destroys objects while iterating. NoEnemies gets an optional keep parameter with a default of null. It destroys e.gameObject for every enemy other than keep, so existing callers that pass nothing behave as before. The tests then call p.NoEnemies(enemy) and Play.Enemies instead of their own loops. Those tests now also get the Run(1) that NoEnemies performs, which may shift frame counts slightly. Their assertions should still be checked to confirm they hold.